The coordinate-to-pixel call on map layers and on the elevation profile graph still carries a vague name, and its callers use an opaque renderer type name. We want a single clear, consistent name for this conversion everywhere, so the drawing code reads plainly and compiles against the updated interfaces.

In this scene file, both segment-drawing paths convert each segment point's Coordinate to pixel coordinates by calling xyc.ConvertToPixel. The first fills xlist and ylist, and the second fills the per-segment xyz and yxz arrays before it looks up the style. The projector interface in kG now names that member CoordinateToPixel, and the renderer alias moves from S77 to IMapRenderer. Calls that stay on ConvertToPixel would stop compiling, so both call sites in this file need the new name. The arguments and the out parameters stay exactly as they are.

This is a pure rename. I keep the behaviour as it is and add no adapter or forwarding method under the old name, because that would leave two names for the same thing. The related renames, ConvertToLatLon to ProjectCoordinate and GetGlobeTiles to GetTileAreas, are made elsewhere. Other callers I have not updated still need checking. A build is the main check, plus a rendering test that confirms segment pixel positions are unchanged.